The file's using block pulls in many DevExpress namespaces it never uses: Data.Extensions, Utils.Extensions, Data.Filtering, the Linq helpers, Mvvm.DataModel, Xpf.Bars and Xpf.Controls. This clutters the file, adds ambiguity risk and keeps needless dependencies. Trim the imports to what the code actually needs.

The top of this file imports a pile of DevExpress namespaces inside and outside the "#region using" block. Most probably came from copying a header from elsewhere or from IDE auto-imports. The code seems to rely only on DevExpress, DevExpress.Data, Xpf.Core, Xpf.Grid and Xpf.Charts, along with the SqlClient, Management and Firebird imports. The extra namespaces add noise. They can also cause ambiguous type names, for example with the shared WPF Controls types. The same cleanup is going into sibling files, so this keeps them consistent.

I am deleting only the unused directives and keeping the region structure and the other usings unchanged. Before removing each namespace, I still need to check that no extension method depends on it. Extension methods are the easy thing to miss with Data.Extensions and Utils.Extensions, because the compiler only complains at the call site. The test here is simply a clean build with no new errors, and the page behaving as before.